The car prefabs built for each entry in CarData have a body, lights, wheels and a blob shadow, but nothing at the exhaust for nitro. When a player boosts, no flame shows behind the car. Each car should carry a nitro exhaust flame so boosting reads visually.

CarPrefabs builds one GameObject per car in CarData and registers it under Prefabs/Vehicles/ plus the car id, which is where CarFacotry loads it. Inside the builder callback the car gets WheelF and WheelR pairs and a BlobShadowController. There is no child for a nitro flame, so any nitro effect code probably has nothing to drive. I'll add a "NitroFire" child built with Builder.Add<MeshRenderer>, give it a new material on the "Particles/Additive" shader, and attach a NitroFire component to that same GameObject. This follows the pattern I'm using for the camera's NitroBackground, so both nitro visuals are set up the same way. I'll also update the summary comment to mention the flame.

A few things still need a look. Shader.Find returns null if "Particles/Additive" isn't included in the build, so I should check that. NitroFire has to supply its own mesh, since only a MeshRenderer is added here. It probably needs a MeshFilter, and I should confirm whether it adds one itself.

A test should load a car through Prefabs/Vehicles/ and check that a NitroFire child exists with a MeshRenderer, the additive material and the NitroFire component.